The frame source listener binding, along with the frame source and torch listener bindings, exposes parameters with meaningless names like p0 and p1. IntelliSense and named arguments are therefore unhelpful. Callers and implementers need descriptive parameter names that say what each argument is.

The abstract listener class exports four Objective-C selectors: frameSource:didOutputFrame:, didStartObservingFrameSource:, didStopObservingFrameSource: and frameSource:didChangeState:. Every parameter is named p0 or p1, so an implementer overriding OnFrameOutput or OnStateChanged sees nothing that says which argument is the source and which is the frame or state. I will use names taken from the selectors and types: frameSource, frameData and state. The FrameSource methods and the torch listener binding and interface get the same treatment, with listener, state and completionHandler.

Only the C# parameter names change. The Export attributes stay the same, so selector mapping and runtime dispatch are unaffected. One edge case matters. Any caller that already passes named arguments such as p0: would stop compiling, so I need to search the project for those uses. Overrides in subclasses may keep their old names, and the compiler will not warn about the mismatch, but they are worth renaming too. A reflection-based test could check that parameter names match and that the Export selector strings are unchanged.